The automation class in braraVio.Outlook.Automation no longer compiles: its unqualified references to `Document` and `Template` are ambiguous now that more namespaces are in scope. It should build again, with `CreateFromTemplate` taking the CRM server's document and template loading using the Outlook template model, as before.

`CreateFromTemplate` casts its `object document` argument with `as Document` and throws when the result is null. Further down, `GetTemplate<Template>(templatePath)` loads the template, and its `TemplatePath` is then set to the file's folder. Both names are bare. Probably another `Document` and `Template` (from Office interop or newly imported helper namespaces) now come into scope. The compiler can then no longer tell which one is meant, or it might even pick the wrong one. The intended types are the DbServer interop `Document` and the Outlook template DTO.

I qualify just these two spots, as `Interop.DbServer.Document` and `Synchronisation.Models.DTO.Outlook.Template`, and leave the using directives alone. Removing a using could break other lines in the file. An alias would be more ceremony than two uses need. Both partial names resolve outward from braraVio.Outlook.Automation. I still need to check that no braraVio.Outlook.Interop namespace exists to capture the first one. There is no behaviour change. A test should confirm that the build is clean. It should also confirm that `CreateFromTemplate` still rejects a non-DbServer document with the `ArgumentNullException`, and that a loaded template gets its `TemplatePath` set to the directory.